Events are serialized into tab-separated lines, one field per column. If a message, host name, user, URL or any other free-text field already contains a tab, the line splits into extra columns and every later field shifts. Anything that reads the line back, such as parsers, viewers or the filter component, then sees the wrong values. Embedded tabs in free-text fields should not break the column layout, and the output should stay the same wherever events are written as tab-separated text.

The method in TMService builds a line by joining the event's fields with "\t". The text fields go in as they are: host name, app name, ProgID, MsgID, user, message, the SD parts, URL and FWEvent. Syslog input can hold arbitrary text, so a tab in any of these adds a separator. The numeric, IP, port and date fields are formatted by ToString and cannot contain tabs. The hash fields look like generated values, so I expect them to be tab-free, but that still needs a check.

The fix I'm choosing is to replace each tab in those free-text fields with a single space before joining. Escaping the tab, for example as a backslash-t, would keep the exact content. But then every consumer would need a matching unescape, and the loss of a tab in a log message hardly matters. Quoting fields would change the format for all readers. A plain space keeps the column count fixed and leaves the rest of the line as it was. The trade-off is that the line no longer round-trips exactly: a tab in the input comes back as a space.

The same concatenation exists in the FilterLanguage event class, and it has to get the identical treatment or the two outputs will diverge. Replace will throw on a null field, so I need to confirm these fields are always initialised to empty strings. A test should give a message, user and URL that contain tabs, then assert the output splits into the expected number of columns with spaces where the tabs were.